The field registrations in this HR business class pass the last argument to GetFieldInfo as the expression `0 != 0` rather than a plain boolean. It is hard to read and hides intent. The code should state the value directly, with no change in behaviour.

The constructor, or the setup method, adds FIELD_GROUPREGISTER, FIELD_DESCRIPTION, FIELD_DESCRIPTION_2 and FIELD_PREFIX to FieldCollection through FieldManager.GetFieldInfo. Each takes the table name, the field constant, DbType.String and a final boolean. That boolean is written as `0 != 0`, which always evaluates to false. Why it has this form is unclear. It works, but a reader has to stop and evaluate it, and it looks as if the value was meant to be computed.

I'll replace each occurrence with the literal `false`. The compiler already folds the expression to false, so behaviour stays the same and no test outcome should move. A named constant for the flag is also possible, but the meaning of the parameter is set by GetFieldInfo's signature, and a literal matches what a normal call would pass. Other business classes probably use the same odd pattern and should get the same cleanup. A quick check that the fields still register as non-key (or whatever that flag means) would confirm nothing changed.